The Rhino API references in the job-creation component are written in a mix of forms. Some calls carry full namespace prefixes such as Rhino.RhinoApp, even where the short name already resolves. I want one consistent, shorter style so the code reads cleanly and is easier to maintain, with no change in behaviour.

In this component the UI-thread callbacks are written as Rhino.RhinoApp.InvokeOnUiThread. One sets the "Uploading 3D..." message, sets justUploaded and re-expires the solution. The other reads the error body and puts it in Message. The same cleanup is happening in the job-serialization code, where Rhino.Geometry.Plane, Rhino.Geometry.Curve and Rhino.DocObjects.ObjectType become plain names. To match it, I'm dropping the Rhino. prefix here so the calls read RhinoApp.InvokeOnUiThread.

This is purely cosmetic. The lambdas, the justUploaded guard and the blocking ReadAsStringAsync().Result all stay as they are. The one thing to check is that the file imports the Rhino namespace and that nothing else named RhinoApp is in scope, so the short name resolves to the same type. There is no behaviour to test; a clean compile plus the existing upload path is the check.